Deleting the negative-word records for a student history exercise leaves rows behind when several records share the same exercise id: only one of them goes. All matching records should be deleted, so stale negative-word data does not linger after the exercise's analysis is cleared.

Right now the delete method calls First on StuHisExerNegativeWord filtered by StuHisExerId, deletes that single entity, and then returns true if SaveChanges reports at least one affected row. The comment says so openly: when several rows share the exercise id, only the first is removed. Any others survive, which is the problem. I still want a missing id to throw and reach the existing log-and-rethrow path instead of returning false. So I keep the First call purely as an existence check and then delete everything the Where query returns.

I call ToList before the loop so the query is fully read before DeleteObject marks entities. With a single SaveChanges, x is the total number of deleted rows, and the x >= 1 check still fits. A test should cover three cases: a missing id throws, a single row is deleted, and several rows with the same id all end up gone.